The GameFlow button handlers declare throwaway temporaries that are assigned once and then read once. This happens when picking the game type from a button's first letter and when parsing the photo number out of a "Photo_" button name, and it makes short logic harder to read. Simplify these spots so the logic reads directly, with no change in behavior.

Two handlers take an odd detour. In the level/type handler, a `string str=null` is declared, filled with `obj.name.Substring(0,1)` and then compared to "N" to choose between `gametype_normal` and `gametype_time`. In the photo handler, `len` holds `obj.name.Length` and `str` holds `obj.name.Substring(6,len-6)` before `int.Parse`. Each temporary is used exactly once, so I can inline the first-letter comparison into the if. I can also replace the two-argument Substring with `Substring(6)`, which returns the same tail of the name.

The behavior has to stay identical. A name shorter than one character, or shorter than six, already throws inside Substring, and the one-argument form throws in the same cases. `int.Parse` still sees the same string. The same tidy-up is going through other partial-class files, so this is only about consistency. A test should check that "N_Lv1" gives normal, that a "T" name gives time, and that "Photo_11" parses to 11.